In the data verification screen, running Process a second time on a different database can leave the errors grid out of step with the new errors table. Rows left over from the first run, or rows missing from the second, then appear in the grid and in the CSV export. After any number of runs, the grid and the export should show exactly the latest database's errors. Users rely on that list to fix school data.

ASSDataVerify's processing clears dt1's rows and then refills it through the checks such as CheckLastPromotion and CheckLearnerAttendance. dgvErrors stays bound to dt1 the whole time. Clearing and refilling a table that is still bound to a grid probably leaves the grid's rows stale, at least under Mono, which these tests run on. The fix is to set dgvErrors.DataSource to Nothing before dt1.Rows.Clear(), so the table is refilled unbound and bound again afterwards. I still need to check that the binding is done again at the end of the processing. I prefer this to making a new DataTable because the columns built earlier stay in place, and the export probably reads from dt1. The same pattern is being applied to dgvEducators in GetEducators.

The test runs Process on school2.mdb and then on school1.mdb. It reads the first two columns from the grid's DataTable and from the visible grid rows, skipping the new row. It asserts the two lists are equal. It then clicks btnExport and asserts that the single Export*.csv in the work folder, after skipping the header and ignoring blank rows, holds the same first two columns in the same order. That pins down that the grid and the export both show only the second run's errors.